The storage methods for the built-in IMU calibration have an unclear, oddly cased name fragment: "publicSensor", as in StoreFirstAccXpublicSensorCalibration or ReadPitchAxispublicSensor. It says nothing about which sensor is meant and reads like a typo. They are being renamed to say "InternalSensor", and this GPS settings calibration screen still calls the old names, so it will no longer build. It should store the same nine averages and then the calibrated flag, under the new names, with no change in what gets saved or when.

CalculateAndStoreCalibration writes nine averaged readings in turn. These are the first and second positions for acceleration on X, Y and Z, plus a single combined value for each gyro axis. Each one goes through a method on mainMenuForm.ex and is keyed by the current excavator name and the serial number of the rover's GnssReceiver component. Each value is computed with UsefulMathMethods.GetAverage over the collected sample lists. After all nine, it calls StoreBuiltInSensorCalibrated with true. A comment already stresses that the flag is written only after the averages.

The need comes from the read/write class. There, every Read and Store method for these calibration values is being renamed from the "publicSensor" fragment to "InternalSensor". The lowercase "public" in the middle of a PascalCase name is unclear, and it does not describe the sensor. The calibration form in the sensor namespace gets the same rename, including its class name. So does the pitch-axis form's ReadPitchAxispublicSensor/StorePitchAxispublicSensor pair. Once the old names are gone, every caller has to follow or the build fails. This screen is one of those callers.

I could keep the old names as thin forwarding methods in the read/write class and leave this file alone. But then two spellings of the same nine operations would live side by side, and the confusing one would keep being copied. The point of the rename is to have one clear name. So the call sites move to the new names. I keep the arguments exactly as they are: the excavator name, the GnssReceiver serial number, and the averaged value. StoreBuiltInSensorCalibrated already has a sensible name, so it stays as it is. This is purely a rename at the call level.

The part that could go wrong is persistence, not compilation. Renaming a method must not change the key under which a value is saved. If it did, calibrations made before the rename would silently read as 0. The doc comment says a missing value reads as 0, the same as a stored zero, so nothing would flag the loss. The key strings are probably literals inside the read/write methods and not derived from the method names, but I still need to confirm that. The call order and the flag-last rule must also survive, so a half-written calibration is never marked as done.

Beyond this file and the ones already being touched, I still need to search the project for every remaining "publicSensor" reference. That covers the other axes' Read methods and any Store/Read for the Z axis and the gyros. It also covers places that construct the old form class by name and any designer files tied to it. Anything missed will show up as a build error, which is the easy case. A string-based lookup or reflection over names would not show up that way, so I check for those too.

A test should pin down a round trip. Store each of the nine values through the new Store methods for a given machine name and serial number. Then read them back through the new Read methods and check that each matches what was stored. Another check is that a value written under the pre-rename key is still read by the renamed Read method, which proves the keys did not move. A last check is that a never-stored value still reads as 0.